The managed declaration of IGeoProperties gives set_Property and get_Property a 64-bit property ID. The native interface expects a 32-bit ID, and the interface's own doc comment warns that when the widths do not match, the arguments after the ID are read from the wrong stack offsets. As a result, calls through IGeoProperties can pass a garbled Value or write the output to the wrong place. The ID parameter should match the native 32-bit width. Callers, including the property tests for the CM93v3 database, should pass 32-bit IDs as IGeoDatabaseInternal already does.

Today IGeoProperties declares `set_Property(long PropertyID, object Value)` and `get_Property(long PropertyID, out object Value)` with PreserveSig. The summary comment on that interface says arguments that follow are read from the wrong stack offsets when the declaration is wrong. A `long` puts 8 bytes where a 32-bit ID is expected, so on a platform where that matters the VARIANT `Value` sits at a shifted offset. IGeoDatabaseInternal, by contrast, already takes `(Int32)` IDs in its put_Property and get_Property calls, and the tests use it side by side with IGeoProperties.

The fix is to make both methods on IGeoProperties take `int`, matching the native signature. I'm not keeping `long` and adding a shim, and I'm not adding overloads. The COM vtable layout is fixed by the declaration, so an overload would add a slot that does not exist. The only correct option is to change the parameter type itself.

Changing the parameter to `int` breaks every caller that casts `CM93v3GeoDatabaseProps` values to `Int64`. In this test file that is the section include/exclude test, the invalid-argument test, and the round-trip test. In each of them the cast becomes `(Int32)`, which also makes the file consistent with the IGeoDatabaseInternal calls next to them. Other callers of IGeoProperties elsewhere in the project probably need the same change and still need a look. Any enum value that does not fit in 32 bits would be a problem, but the existing `(Int32)` casts on the same enum suggest the values already fit.

The tests should pin down the behaviour that depends on the correct marshalling of the arguments after the ID. set_Property with PRODSPECSECT_INCLUDE and an argument of 1 should return 0 and clear the excluded bit, so the state of section 1 becomes 1u. set_Property with PRODSPECSECT_EXCLUDE and the out-of-range section 9 should return E_INVALIDARG. get_Property on DB_SUPPS_STATE should return 1 with a null value. The round trip is the most direct check. METRICS_FORMAT_VERSION should read back 3. DB_FLAGS written through IGeoDatabaseInternal as 7 should read back as 7 through IGeoProperties. EXTERNAL_CACHE set to "elsewhere" through IGeoProperties should read back through IGeoDatabaseInternal. These show that the Value and out parameters land where the native side expects them.

Edge cases are mostly about the out parameter. If the offsets were wrong, get_Property could write the VARIANT to the wrong place rather than failing cleanly, so asserting both the HRESULT and the returned object matters. The string round trip also checks that a BSTR-carrying VARIANT survives the crossing in both directions.